In the gold edition, shop details entered on the settings page do not reliably stick. After saving an address, a contact number and a country, the app says "Your Company details has been set.", but the values can be silently lost. They may also be written to a different company than the one the user is working in. After a restart the settings page should show the saved address, contact and the currency for the chosen country. Items added in the gold edition should also be able to pick a unit.

The save path in Module_settings finds the company row with `frm_Company_Master.lstbCompany_details.SelectedItem`. Once the user is in the main form, that list box may have no selection, or a different one. This happens especially after the list page is hidden. When no row matches, neither the table nor My.Settings changes. The success message and `show_Company_info` still run, and `show_Company_info` refills the page by `My.Settings.company_selected`. So the user sees a confirmation, and the edits vanish or land on another company. I will look the row up by `My.Settings.company_selected`, the same key `show_Company_info` uses, so saving and reloading always agree. I prefer this to keeping the list box selection in sync, which depends on form state the settings page does not own. A rename still works because the old name locates the row before `cmpny_name` is overwritten. I still need to check that `company_selected` is updated to the new name in that branch. Quote doubling for names like A'B stays. In `module_item`, `fillItemUnit` fills the unit list only for "silver", so gold and diamond get an empty list. I will accept those editions too.

The test runs a fresh gold install: sign up, log in, add a company, then open settings. It picks Japan, fills in the address and contact, and saves. After a restart it checks the confirmation message and that the address, the contact and `lblcurnm` ("Yen") come back. This needs `FreshStart` and `AddCompany` in LoginTests to become Friend. The test must also show TabPage2 explicitly, because Mono leaves it hidden.